The Next and Previous buttons on the ribbon should move through the example paragraphs that the current text tool works on. The tool that counts as current is whichever one Word last drew in the styles drop-down. Each press should select the next or previous example paragraph. After the last one it should wrap round to the first, and Previous should go back the same way. No message box should appear during any of this. At present this path has no test, so a regression would go unnoticed.

The text tool tests already drive the ribbon through IcmHost. They build ExampleDocument, fire Remove_Clicked with a RibbonControl and answer the confirm dialog through IcmHost.Answering. The example document seems to hold two example paragraphs, "Example one" and "Example two", between Intro, Body and End. Next and Previous depend on a current text tool. That tool is probably set when Word asks the ribbon for GetSelectedItemID on the DropStyles drop-down, so the test has to make that call first, the way Word would when it draws the drop-down. I'll need to check that NextPrevious_Clicked reads the tag ("Next" or "Previous") and not the control id, and that it changes Selection instead of raising a dialog.

The test puts the cursor at the start of the document. It then presses Next three times and Previous twice, and after each press it records the text of the first paragraph in the selection. Three Nexts over two examples check that the search wraps from the last example back to the first. The two Previous presses check that stepping backwards also wraps, landing on two, then one. Answering collects any message boxes that appear, and the test asserts that none were shown, so a "not found" prompt cannot hide behind a passing result. I'll also widen the class summary so it mentions finding as well.